Two ability bugs need fixing. First, integer statistics loaded from data are clamped to zero and above, so a data value of -1 for UsesPerRound silently becomes 0. That breaks abilities meant to use the negative sentinel. Second, scenario triggers that fire on ability completion only work for an ability's first activation. After that stack is used up, later activations fire nothing. Each activation should fire its triggers, and negative integer values from data should be kept.

Two separate defects sit in this class. In the field-loading branch for Statistic<int>, the value is built with bounds 0 and int.MaxValue, and the comment there says outright that this overrides ranges such as -1 for UsesPerRound. The fix I want is to pass int.MinValue as the lower bound so data values go through unchanged. I could special-case UsesPerRound alone, but the loader is generic over fields. Clamping there forces a policy that field-specific ranges are meant to own. I'll update the comment to match. I should still check whether any other Statistic<int> fields relied on the zero floor to reject bad data.

The second defect is in OnAbilityCompleteTriggers. abilityCompleteTriggers is fetched lazily from activeScenario only when it is null, and the step pops one trigger per pass and returns true while work remains. Once the stack is empty, the code moves on to IncrementUsage but never clears the field. On the next activation the field is an empty, non-null stack, so nothing is re-fetched. Resetting it to null just before advancing to IncrementUsage gives each activation a fresh fetch. That placement also covers the branches where the mask includes TriggerEvaluation or it is a dry run. A test should activate an ability twice and assert that its completion triggers fire both times. A second test should load -1 for UsesPerRound and assert it stays -1.